The behavior-grading form has some untidy code. The field and constructor parameter that hold the form to return to are misspelled "previuos", while other forms in this module spell it "previousForm". The grade-button click handler also casts the sender to a Button again at each comparison and assignment. Please fix the spelling and make the handler use one consistent reference to the clicked button. Nothing the user sees should change: back navigation, selecting and deselecting grade slots, and the date placeholder must all behave exactly as they do now.

FormBehaviorGrading keeps the form it returns to in a field named previuosForm. The constructor parameter has the same misspelling, and the back-button handler calls previuosForm.Show() after aborting backLightThread and closing itself. Other forms, FormClassStudents for one, already use previousForm, so this name is the odd one out. I'll rename the field, the constructor parameter and the use in the back handler together. C# callers that pass constructor arguments by position won't be affected by renaming the parameter. I still need to search for any call that uses a named argument such as previuosForm:, and for any other reference to the old field name in this class.

In the grade-slot click handler, the activeButton branch compares activeButton with (Button)sender and assigns (Button)sender twice: once when switching from one slot to another, and once when nothing is active yet. The handler probably already holds the clicked control in a local called button, so I'll use that everywhere. Before doing so, I need to confirm that button really is the sender cast to Button, and not some other control, at every point where it replaces the cast. I prefer this to adding yet another local, because the handler then has a single name for the clicked control. That makes the comparison with activeButton easier to read.

Both edits should leave behavior unchanged, so a test should check the existing flows. Clicking the active slot again re-enables the move buttons and clears gradeUpdating. Clicking a different slot clears the old one's text, resets its colour to white, and puts today's short date on the new one. Clicking a slot when none is active disables the move buttons and shows lblPleaseInsertGrade. The back button should still close this form and show the previous one.